When a string mixes Latin and Hebrew, reversing its right-to-left runs breaks pointed Hebrew. Vowel points and other combining marks end up in front of their letters, not after them. Reversal should keep each mark attached to its base letter, so that pointed text such as alef-qamets-bet displays correctly.

The segment loop checks whether a run starts with a RandALCat character. If it does, the run is reversed char by char with seg.Reverse(). That causes two problems. First, combining marks like qamets (U+05B8) belong to the preceding letter, and a plain char reversal puts them before it. Second, a run is treated as RTL only when its first char is RandALCat. A run that happens to begin with a mark or other neutral char would be skipped. I plan to use StringInfo's text element enumerator. It groups a base letter with its following combining marks, so I can reverse the list of elements and then concatenate it. This handles surrogate pairs too, which a custom mark-grouping loop would need to handle on its own. I'll also change the test to "any char is RandALCat", which fits runs that start with a mark. The comment needs updating to match.

Non-RTL runs keep their existing path. The method needs List, TextElementEnumerator and Any, so the usings for System.Globalization, System.Collections.Generic and System.Linq need checking. A test should confirm that "ab " followed by alef, qamets, bet comes out as "ab " followed by bet, alef, qamets.